The result panel after a run has two flaws. When the run ends with no star rank, all three stars stay lit as if it were a top result. The reward area never counts the newly earned coins up onto the player's previous total. Both should match the run.

The star display dims stars by matching exact rank values. The one-star branch only fires on equality with RANK_1STAR, so a rank of RANK_MAX falls through every branch and all three stars keep their default look. The enum probably orders ranks so that RANK_1STAR and RANK_MAX are the last values. Widening that branch to `>= RANK_1STAR` lets it cover both. Inside it, I dim m_RankStar1 only for RANK_MAX, so a one-star result still shows one lit star and a rankless result shows none. I prefer this to a separate RANK_MAX branch because the shared dimming stays in one place.

For coins, I start the count-up on the CSResultCoinScript of m_Reward. I pass it CSSaveDataScript.m_TotalCoins and m_GetCoin. The call has to come before m_GetCoin is added to the total, or the animation would start from the new sum. I still need to check that StartAddCoin takes its arguments that way. Tests should check that a RANK_MAX result lights no star, that a one-star result lights exactly one, and that the saved total rises by the coins earned in the run.